The settings-panel tests mostly check internal flags rather than what the player sees or hears. They read AudioManager's mute fields, the user's stored language field and the concrete class of the current language. A refactor that keeps the panel working can break them, and a real regression can slip past. Switching language in one test also leaves the global localization state changed for later tests. I want these tests to assert observable outcomes: sound effects actually go silent and come back, background music does not start while it is off, the switch icons update, and translated text really appears. Each test should also leave the language as it found it.

Right now SettingsTests drives UISet55 through a private Click helper that finds a child and invokes its Button. It then asserts on internals: AudioManager.Instance.isMute and isMuteBGM after the toggles, UserInfo.mySelf.localLanguage after "zd", Cfg's hasVoice int after "recovery", and whether LocalizationManager.Instance.CurrentLanguage is a ChineseLanguage. None of these prove the player gets silence or a translated UI. The language check is especially weak. "Not Chinese" passes for any fallback, and "en" may well be the default that untranslated keys resolve to anyway.

For sound I'll add a small Plays(effect) helper. It calls AudioControl.Instance().PlaySfx and checks whether MasterAudio.lastSound became that effect. After muting, Plays("off") must be false. After unmuting, Plays("on") must be true. For music I don't have an equally direct probe on the toggle itself, so I rely on the icon state and the existing bgm_as_exchange check. In the entry test, with hasMusic saved as 0, I call AudioManager.Instance.PlayBgm("restart") and assert lastSound is not "restart". That shows the saved switch actually suppresses music, not just the icon. I'll also use the existing Off helper for the zd button instead of spelling out GetChild(1).

For language I'm changing the second supported language from "en"/UTC+00:00 to "jp"/UTC+09:00. After clicking "zd" the test checks four things: the zd icon shows the "other" state, LAN_KEY is "jp", NetTime's tz is UTC+09:00, and ui.Language("SkinChipContent") returns the Japanese sentence. A real, distinct translation can't be faked by a fallback. The entry test still removes supportLanguages[1] after closing, so it works with jp too.

The recovery test gets stronger. It turns off both sound and music before "recovery", then checks that both icons are back on and that Plays("back") succeeds. It keeps the LAN_KEY and UTC+08:00 checks and drops the ChineseLanguage type check. The second half covers recovery after switching away from Chinese. I'll pin that LAN_KEY becomes "" and that the zd icon still shows the "other" state. That replaces the old assertion on localLanguage being "en".

Switching to jp mutates the LocalizationManager singleton, and the constructor doesn't reset it. So the class implements IDisposable and sets CurrentLanguage back to a new ChineseLanguage in Dispose. Xunit calls that after each test, so nothing leaks into the skin-rules assertions or other test classes. I should still check that Chinese is the right baseline everywhere the singleton is first created.

The private Click helper is duplicated across several test classes; Withdraw and SkinExchange each have their own copy. I'll use a shared Prefab.Click for every call here, including help, bt_close and the UISkinRules55 close. Prefab.Click must accept both a UIBase and a Transform, since other test files pass transforms. Tests should pin down three things: the audible effect of each toggle, the actual localized string and timezone after a language switch, and the full restore done by recovery.